The radio's event inputs (PTT, squelch, the accessory input, connection state) and its switched outputs (loud speaker, transmit, accessory output) can't be named as input or output pins. Configurations that use them, such as the start handler that switches off the loud speaker, don't compile. These names are needed.

The input pin enum ends at Pin16 = 0x20000, with each pin one bit higher than the previous. The output pin enum ends at PoutSwb = 0x100, and a comment already notes that no file gives PoutSwb a value, so it takes the next bit after Pout17. The view model code refers to SwiftOutputPins.SwchSpkLoud, and there is nothing in the enum for that name. The radio's event inputs and switched outputs have no members either, so any handler that touches them can't be written.

I add the inputs as the next free bits after Pin16, in the order 017's base mode uses them: EvtPtt, EvtSquelch, EvtAux, EvtConnectionState. I add the outputs the same way after PoutSwb: SwchSpkLoud, SwchTx, SwchAux. This follows the PoutSwb precedent rather than inventing a separate enum. Because no file confirms these values, I say so in comments. The values are probably serialized into the device configuration, so they need checking against the firmware. A test should pin each value and confirm that no bit overlaps an existing member.